Two bugs. First, when the daily task list from the server contains a task sid the client does not know, the client skips only the sid and not the task data after it. The rest of the list then reads from the wrong place and the following tasks come out as garbage. Second, awards that give a random amount of exp, vigor (ginger) or renown never give it, because those amounts are never rolled. Unknown tasks should be dropped cleanly, and awards should grant all their random rewards.

In DailyTaskContainer.bytesReadDailyTask I read a sid for each entry and look up its task. If the task exists, it reads its own data. If it doesn't, nothing is consumed, so the bytes meant for that task get read as the next sid. The fix is to read the unknown entry's data into a throwaway DailyTask and discard it. The other option is to bail out of the loop. That would lose every known task after the unknown one, so I prefer the throwaway read. It depends on every entry having the same layout as DailyTask.bytesRead, which is probably true since the server sends the same structure for all of them. The doc comment needs updating to match.

Award.init rolls randomMoney, iron, wood, leather and food, but it never reads randomGinger, randomExp or randomRenownExp, even though those fields exist. I'll add the same "roll if not empty" check for each and set exp, ginger and renown exp with RandomKit.getRandomNumber. I'll also remove the comment that says they are not read.

For tests, the existing daily-claim test should put an unknown sid (99) ahead of the known tasks, with its own fields, and still behave the same. A new test sets the three random strings to plain numbers and calls init(null). It assumes getRandomNumber on a single value returns that value. It then checks that exp, ginger and renown exp come out as 30, 5 and 7.